When the target schema already exists, adding a device writes nothing to it and just returns 1, so every device added to an existing schema is silently lost. Devices should be stored in the existing schema exactly as they are for a newly created one.

Right now AddDevice wraps everything in a check on _result. _result is only set when the schema doesn't exist yet and CreateNewShema starts the asynchronous creation. When the schema already exists, _result stays null, the whole insert block is skipped, and devId comes back as its default of 1. The existing comment says the same thing. So existing schemas never get device rows, and the caller gets back an id that doesn't match anything.

I'll gate on _sSchemaName instead, because a schema name is what we actually need before inserting. Inside that block there are two cases. If _result is null, the schema already existed, so I call DbHandler.Instance.ChangeDatabase(_sSchemaName) to point the connection at it. Otherwise we wait on AsyncWaitHandle as before. The insert code after that stays the same. ChangeDatabase still needs a look, to confirm it sets the active schema on the same connection the inserts use. I'll also update the comment near the creation call. A test should add a device against a schema that already exists, then check that a row is stored there and that the returned id comes from that insert rather than the default 1.